The geotechnical assets screen can crash in two ordinary situations. The first is leaving the view before it has finished initialising. The second is the grid's selection changing to an empty or cleared state, which still fires the handler that opens an asset's details page. In both cases the app should simply carry on. An empty selection should open nothing, and an early disappearance should not fault. Assets that are actually selected should still open their details page as they do today.

`ViewDisappeared` calls `_assetsService.Dispose()` unconditionally. `_assetsService` is only created in `Initialize`, so if the view goes away before `Initialize` has finished, the field is still null and the call throws. The fix is to skip disposal when nothing was created, so I use a null-conditional call. I also correct the comment, which currently claims this assumes `Initialize` already ran. Anything else that touches `_assetsService` on teardown probably deserves the same look. Separately, the property-changed handler for `SelectedItems` calls `.Cast<GeotechnicalAssetSummary>().First()` inline inside the `_assetDictionary` indexer. An empty selection makes `First` throw. A null `SelectedItems` makes the `?.` chain yield null, and indexing the dictionary with a null key throws as well.

I could wrap the handler in a try/catch, but that would also swallow real lookup faults. Instead I pull the first summary out with `FirstOrDefault` into a local and return early when it is null. The navigation only needs one key, and a cleared selection means there is nothing to navigate to. A summary that is missing from `_assetDictionary` still throws `KeyNotFoundException`. I leave that as it is and update the comment to say so. Tests should cover three cases: raising the `SelectedItems` change with an empty or null collection makes no `Navigate` call, a valid selection navigates with the mapped asset Id and the package Id, and `ViewDisappeared` before `Initialize` completes does not throw.